The cmdlets that initialize NSX Policy model objects, such as the UpgradeCoordinatorDeploymentConfig one, ignore the parameters the user passes. They create a blank object and then validate and emit it, so Description, DisplayName, ClusterId, Tags, Id and the rest never reach the output. Each parameter the user actually supplies should be copied onto the object before it is validated and written.

Right now ProcessRecord creates the object with `new T()` and passes it straight to `local.Validate()`. Validation therefore always checks an empty object, and the pipeline gets something with none of the user's values. The cmdlet already records a `_XSpecified` flag for each parameter (`_DescriptionSpecified`, `_ClusterIdSpecified`, `_KubeconfInfoSpecified` and so on), but nothing reads them here. I'll assign each property only when its flag is set. Copying every property unconditionally would overwrite model defaults with nulls or default values, and the object could no longer tell "not given" apart from "given as empty". The assignments must come before `Validate()`, because the validator has to see the real values. The comment above the construction should still hold once the object is filled in, so I'm only rewording it slightly.

The same omission exists in the sibling cmdlets for CloudNativeDeploymentConfig, PlatformDeploymentConfig, PolicyLabel, PolicyLldpHostSwitchProfile and the port binding maps, and each needs its own field list. PlatformDeploymentConfig, for example, also has FormFactor and ServiceConfig. A test should call the cmdlet with a subset of parameters and check two things: the supplied properties appear on the output, and the omitted ones keep the model's defaults. It should also confirm that a value which fails validation now blocks output, which it could not do before.